The string lookup on ClassIdLookup is reached under several different names across the project: afu in most places, Get in the data-object wrapper, and GetString in the form's Dispose. Readers can't tell whether these are the same lookup or different ones, and the name afu says nothing about what it does. Every caller should use one clear, descriptive name, and behaviour should stay the same.

PhotoListView fetches its strings through ClassIdLookup.afu. It uses the lookup in three places. One is the ThreadStateException message when OLE isn't in an STA apartment. Another is the generic exception message after a nonzero RegisterDragDrop result, which is combined with Name. The third is the two clipboard format names passed to SetData for the memory stream and the path list. Elsewhere the designer tree nodes, the context menu name, and the shell-menu registry keys also call afu. The data-object wrapper calls Get for a CLSID string, and the form's Dispose calls GetString for its log entry. Every caller passes an integer and gets back a string.

I plan to bring them all onto a single method, ClassIdLookup.Lookup. I'm choosing that over keeping afu as the main name because afu is opaque. I'm choosing it over Get because Get is too generic next to GetString. For this file the change only renames the call sites, and the arguments and how the results are used stay exactly as they are.

I still need to check how Get and GetString are implemented. If they really match afu, the extra names can probably go. If not, I need to find out first. Because the registry code compares stored values against freshly looked-up strings, a test should pin that each old name's integer still resolves to the same string through Lookup.